In ManageNew, the PlayerPrefs key prefixes for player one (Pkt1, Hs1, Gd1 and the rest) only get their values when SaveAllSp1 runs. Until that first call they are null. Undo builds keys from the same prefixes, so the prefixes should hold their fixed strings from the start and should not be reassignable. Undo and save should always agree on key names.

Right now the eight prefix fields are plain instance strings. SaveAllSp1 assigns them their literal values on every call, then writes PunkteSp1, HSerieS1, GdS1 and the others under prefix plus ruckZahl, such as "Pkt14". The values never change, so rewriting them each time is just noise. It is also fragile: any path that reads a prefix before the first save sees null. Undo is the likely case, since it rebuilds keys from these prefixes. A null prefix would produce a key like "4" instead of "Pkt14". Nothing stops some other code from assigning a field either.

I'll declare the prefixes as const strings with their literal values and drop the assignments inside SaveAllSp1. I'll keep the individual names, not inline the literals at each call, so save and undo keep sharing one spelling. The comment needs rewording because the prefixes are no longer "stored". The keys themselves don't change, so existing saved data still loads. Where Undo reads these prefixes, that code probably needs a look to confirm it uses the same names. A test should check that undo right after startup reads "Pkt1" plus ruckZahl without a prior save.